Tests that point an installed agent at the TLS test front each rewrite belrinex.exe.config their own way. The updater test does it inline, and the agent fixture patches the settings during install. Both should redirect the config to the HTTPS front consistently, in one place, so the tests stay in step.

Today the updater test edits the installed belrinex.exe.config by hand. It replaces the quoted REST port with the front's port and "127.0.0.1" with "localhost", and it flips Server.Secure from N to Y. AgentFixture does much the same inside its Install callback, but it passes front.Port as the port and matches attribute values rather than text. Two copies of this will drift apart. I'll give TlsFront an instance method that takes the config path and the server's REST port and does the three textual replacements using its own Port. The fixture then installs with the plain RestPort and afterwards creates the front and calls the method. The updater test calls it too.

The replacement works on plain text. That is probably fine as long as the quoted port number and "127.0.0.1" appear only where they should. Server.Secure has to be exactly value="N" for the swap to take effect. The updater test also needs to wait for the updater to exit before it reads the config, because the window writes the config as it closes. I'm also simplifying the HTTPS request test to a single front that checks the client certificate.